The Whack-A-Mole mini-game still sends its error messages through the ZENLANIX.Debug logging wrapper. The rest of the codebase is moving its logging over to FC.Debug. This game's errors should go through the same logger, so that all diagnostics are handled in one place.

WhackAMoleGame reports four failure cases through ZENLANIX.Debug.LogError. The first is a missing game setup. The second and third are a null _targetPrefab and a null _ballPrefab. The fourth is a payout table that is not loaded, in which case the game falls back to the hard-coded switch on hitNum. The surrounding classes, such as WhackAMoleBall, AdManager and TournamentPayoutSlider, are switching to FC.Debug at the same time. If this file stayed on the old namespace, it would be inconsistent and could stop compiling if the ZENLANIX wrapper goes away.

The fix is a straight namespace swap at each call site. The message text, the early returns and the payout fallback all stay exactly as they are. I'm not adding a using alias or a local helper, because the other files just spell out FC.Debug in full. I still need to check that FC.Debug exposes LogError with the same string signature. There is no behaviour to test beyond the project compiling and these four messages still appearing when a prefab or the payout table is missing.